When the till is started with an explicit database file, the Sqlite helper and the domain open that same posDB in different ways: the helper's plain connection does not match how the till opens its posDB. Both should open the one file the same way, so either side can create it and the other can still read it.

Today `Initialize(dbFile)` builds its connection string from `SQLiteConnectionStringBuilder` with only `DataSource` set. The domain is about to create the till's posDB and sync database itself, through `DatabaseContext.IfNotExitCreateDB`, from templates keyed with `DBPassword`. The helper would then open that file with a plain connection and fail. If the helper runs first, it would instead create an unkeyed file through `PosDbSchema.Ensure` that the domain cannot use. The fix is to stop building the string here and ask `DBConnectionFactory` for the posDB string for this file. That keeps one place deciding how posDB is opened, rather than copying the key handling into this class. I still need to confirm that a `CreateConnectionString(Databases, string)` overload exists, or add it.

Creating the directory and running `PosDbSchema.Ensure` stay as they are. A missing file is now simply created keyed. `InitializeDomain` also has to point the factory at the folder above dbFile's PosDB folder, so both sides resolve the same paths. A test should cover both orders. In one, it creates the file with `IfNotExitCreateDB`, then calls `Initialize` on it and checks that `Ensure` succeeds. In the other, it calls `Initialize` on a fresh temp path and then reads a posDB table through the factory's connection.